In UP, a new circle appears only when the ball lands on the topmost circle. Catches on a higher circle that is not the top one still score, but no circle is added. The supply should grow with each scoring catch, so the climb never runs short of circles above the ball.

When the ball stops in a circle, the handler sends BALLSTOP. It then adds m_nScore if the new circle sits higher than the previous one. Separately, it calls create_last_circle only when objCircle equals m_pManager.m_objLastCircle. Scoring and spawning therefore follow two different rules. A catch on an intermediate circle scores without replenishing, and the count of circles above the ball shrinks.

I'll put create_last_circle inside the same "higher than objPrev" branch as IncreaseScore. Every upward catch then brings exactly one new circle on top, and the number above the ball stays constant. Falling back into a lower or the same circle still does neither, and objPrev being null now skips both. I'll update the header comment to match.

A test should pin down several repeated catches, more than the initial set of circles. Each catch should add 100 to the score and leave the count of circles above the ball unchanged.